In the company master page, the bulk-delete handler and the per-record delete routine track outcomes in integer variables named `nFlag` and `Flag`. These names don't say what the value means: that it counts or marks failed deletions. Anyone reading the code has to trace the rollback paths to learn that a non-zero value means failure. The names should make that meaning obvious, with no change in behaviour.

Today the delete handler loops over the keys from `iERPUtilityBar1.RecordKey`. It sets `hdnRecordKeyId.Value` for each one and adds the return value of `DeleteData` to `nFlag`. It shows the "Delete Successfully..." alert only when `nFlag == 0`. Inside `DeleteData`, the local `Flag` starts at 0 and is set to 1 in each branch that calls `EDEL.DataRollback()`, and it is returned at the end. So the summed value is really the number of records whose deletion was rolled back. The generic "flag" names hide that. I'll rename the caller's variable to `failedCount` and the callee's to `failed`, so the sum-and-compare-to-zero logic reads as it behaves.

This is purely a local rename. The signatures, return values, rollback calls and the `== 0` check all stay as they are, so no callers or other code need touching. I'm leaving the 0/1 int return as it is instead of switching to a bool, because the caller sums the values and a type change would widen the scope. Any test only needs to confirm unchanged behaviour: the success alert still appears when every delete commits, and it does not appear when any record rolls back.